The EMR invoice controller code carries imports it no longer uses, and some of them point at packages and namespaces that are not available. The EMR module should build cleanly with only the imports it needs, so the dead references stop blocking compilation.

This file pulls in ClaySharp.Extensions, RestSharp.Serialization.Xml, and the BRARETRO EMR.ViewModels, Master.Controllers and Master.LINQs namespaces. Nothing in the file seems to use them. ClaySharp and the XML serializer namespace in RestSharp are probably not available to the project at all, so these lines would stop the build on their own. The companion invoice partial has the same problem with SS.Db.BLL, Hospital.Controllers, the Services namespaces and Utils, and it also has an unused AccessProgramCode field. I could add the missing package references instead, but that brings in dependencies just to satisfy dead imports. Trimming the imports is the smaller fix.

I'm keeping the EMR.LINQs import and the static import of Controller_EMRInvoice, because the code depends on them. The LINQ entity types it uses, such as EMR_Order, EMR_Payment, their views and Report_Invoice_Item_DetailResult, need to exist as mapped classes in EMR.LINQs, and InvoiceReportObject needs to exist in the controllers namespace. If any remaining code still needs a symbol from a namespace I drop, the compiler will report it. The real check is that the module compiles and the invoice report path still resolves its types.